Fish whose updates are throttled so their decision logic runs only every few frames behave differently from fish that update every frame. Their wander, avoidance-lock and avoidance-refresh timers count down too slowly, so they change course, hold an avoidance and re-check obstacles less often than configured. Their heading also turns more sluggishly. Fleeing fish get their flee speed only on the frames where the logic runs and drift back toward normal swim speed in between. Throttled fish should keep configured timings, turn at the same rate and flee at full speed regardless of how often their logic runs.

Update picks a stride and, when the frame count plus _updateSlot lands on a multiple of it, calls TickBrain(dt). On every other frame it calls IntegrateMotion. TickBrain subtracts one frame's dt from _avoidLockTimer, _wanderTimer and _avoidTimer, and it slerps _wanderDirection toward _targetWanderDirection with a factor built from directionSmoothing and dt. Because it runs once per stride frames, all of these advance by roughly one stride-th of the time that actually passed. With a stride of 3, a wander interval effectively triples and the heading turns a third as fast. IntegrateMotion also always aims at _cachedDesired times plain swimSpeed, so a fish that decided to flee on a brain tick loses the multiplier on the in-between frames and slows back down.

For the timers and smoothing, the elapsed time since the last tick is dt * stride, assuming frame times are roughly steady. I'll pass that into TickBrain as a separate brainDt and keep dt as well. The velocity lerp and position integration inside TickBrain run every frame, whether through TickBrain or IntegrateMotion, so they must keep the per-frame dt. Switching everything to the scaled value would over-integrate position on the brain frame. I could instead record the time of the last tick and subtract it, but stride times dt is simpler and matches how Update already decides. The exponential smoothing form 1 - exp(-k * t) handles the larger step without overshooting, so scaling the time input is enough.

For the speed, I'll store whether the last brain tick wanted to flee in a private _fleeing field. IntegrateMotion will then use swimSpeed * fleeSpeedMultiplier when that flag is set. The flag updates only on brain ticks, so a fish keeps fleeing at full speed until the next decision, which is the intended hold. IntegrateMotion still uses its own halved smoothing rate, and I'm leaving that alone.

A test should run one fish with stride 1 and one with a larger stride over the same simulated time. It should check that the wander timer expires at about the same moment for both and that the heading converges at a comparable rate. It should also check that a fleeing throttled fish stays at flee speed on the frames between ticks.